The comment above the soldier lines in MissionPatrols explains why the soldiers fall nearest first by pointing to the gun's rounds moving 4 m a frame. That is not the real reason. The comment should give the actual cause, so readers don't rely on a false timing claim.

MissionPatrols builds two lines of Destruct_soldier with MissionLine. There are six near ones starting 32 m out and eight far ones starting 200 m out, each spaced 12 m apart, and both sets are handed to Complete_mission_13. The comment says they fall nearest first because they walk in step with rounds travelling 4 m a frame. As I understand it, the order really comes from the rounds stopping at the nearest soldier they hit, not from a timing match. The 4 m figure is a claim about projectile code that this spacing does not depend on. I should still check the projectile code to confirm that rounds stop at the first hit.

Only the comment changes. The spacing, counts and offsets stay as they are, and no behaviour changes. I'll keep the rest of the wording, including the point that no soldier walks into a dead one's sense. A check could pin down that soldiers die in order of distance, but this edit needs no new test.